Underline annotations lose their rotation when an XFDF document is loaded and saved again. The rotation attribute is read on load but missing from the written XML. A load-then-save round trip should keep an underline's rotation so rotated markups still render correctly.

CreateXml for XfdfUnderline builds the element one attribute at a time. The page goes through EnsureSetValue, while rect, style, subject, title and the rest use SetValue. Rotation is missing from that list, even though CreateFromXml reads it. The doc comment even says the round trip drops the attribute. The fix is to write rotation with SetValue, placed after rect to keep the alphabetical order, and to update the comment to say the attribute now survives the round trip. I am using SetValue rather than EnsureSetValue to match every other optional attribute. Only page uses the Ensure variant, and rotation is probably optional in XFDF. I still need to check how SetValue treats a null or default rotation, so that absent values don't suddenly emit an empty or zero attribute.

A test should load an underline with a non-default rotation, save it, and check that the attribute comes back with the same value. A second test should cover an underline without rotation and check that output is unchanged. The other annotation writers are probably worth a check for the same gap.